When the Studio moves to a different flow, either by picking a block from another flow or by jumping to a diagnostic issue, the selected suppressed step stays on the previous flow's step. The suppressed-step panel then shows a step that does not belong to the flow on screen. Switching flow should reset that selection to the new flow's first suppressed step.

Right now SelectBlock finds the flow that contains the block and assigns it to SelectedFlow. The issue-navigation path sets SelectedFlow and then SelectedBlock. Neither one touches SelectedSuppressedStep, so it keeps pointing into whatever flow was selected before. The fix is to set it to the first of the flow's SuppressedSteps, or null if there are none, whenever the flow is set. In SelectBlock I do this only when the resolved flow differs from the current one. Picking another block in the same flow should leave the user's chosen suppressed step alone.

If the block is in no flow, or there is no Result, the lookup falls back to SelectedFlow. Nothing changes then, and the null-conditional handles a null flow. The issue path always assigns its flow, so it resets every time. It is probably worth checking whether the other places that set SelectedFlow already do the same reset. A test should pick a block in a second flow and assert that SelectedSuppressedStep is that flow's first step, or null. It should also check that choosing a block within the same flow keeps the current step.